In the quiz test, the check that row 27 shows no active answer mark is written as Assert.False over a LINQ Any. When it fails, the message only says "expected False", which gives no clue which mark was active. The assertion should report the offending items and read as an xUnit collection check.

The test pulls the AnswerMarkA list from rows[27] and asserts that none of the GameObjects has activeSelf set. It does this by folding the list into one boolean with Any and passing that to Assert.False. The assertion behaves correctly, but on failure xUnit only reports a boolean mismatch and loses the collection. The xUnit analyzers probably also flag this pattern. Assert.DoesNotContain with a predicate covers the same condition and prints the collection contents when it fails, so I'll use that.

The change keeps the meaning the same. An empty list passes either way, and the predicate stays m => m.activeSelf. Nothing else needs to change. The assertions on rows[0] use Count and FindIndex to compare an exact count and position, so they aren't a case for this kind of collection check and I'll leave them as they are. The test still pins down that row 27 shows no selected answer.